When a scan result is built in WlanClient, the tuple holding per-SSID security details names its nullable boolean privacy element "Security". That is misleading, because the tuple as a whole is the security information and this element is only the privacy flag. The element name should say what it holds, so the code reads correctly and is easier to maintain.

In the scan loop I look up the SSID in securityBySsid. On a hit I build a tuple from s.privacy, s.authentication and s.cipher. On a miss I build one from null, "Unknown" and "Unknown". The local variable holding that tuple is called security, and its first element is also named Security, so the AccessPoint constructor gets security.Security next to security.authentication and security.cipher. That reads as if the whole security record were being passed in, when really it is only the nullable privacy flag. The element takes its value from s.privacy, so Privacy is the honest name.

I rename the element in both branches of the conditional so the tuple types still line up, and I update the one use site in the AccessPoint call. The other two element names come from inference and stay as they are. Behaviour does not change, so no new test is needed. Existing scan tests should still see the same privacy, authentication and cipher values, including the unknown case where privacy is null.